Several names in the technic info page mislead whoever reads the code. The method that raises ConfirmClickEvent is called as if it were about editing. The grouping loop over nozzle infos uses a name that says nothing about what it holds. The selected nozzle category is abbreviated to something cryptic. Anyone reading or extending the page has to work out what each name means before they can trust it. The identifiers should say what they stand for. Behavior must stay exactly as it is, and nothing outside the class should need to change.

The page builds nozzleInfoCollection by grouping nozzleInfos on NozzleType. The loop variable is called rs, which reads like a leftover record-set name. It is really an IGrouping keyed by nozzle type. Further down, the confirm handler fills TechnicInfoDic and then calls OnEditClickEvent. That method raises TechnicInfoPage.ConfirmClickEvent, not any edit event, so the name contradicts what it does. In the jet-type selection handler, the selected item is cast to NozzleCategory and stored in nzl. That name is hard to read next to nozzleCategories and NozzleCategory.

The fix is pure renaming. I'll use group for the grouping, which matches the earlier loop that already builds nozzleCategories from group.Key. I'll rename OnEditClickEvent to OnConfirmClickEvent so it pairs with ConfirmClickEvent and the "ConfirmClick" registration. I'll use nozzleCategory for the selected category. I'm not adding wrapper methods or keeping the old name as an alias. The method is protected, so the only risk is a subclass that calls or hides OnEditClickEvent. I still need to search the project for that name before renaming it. This fits the same tidy-up in neighbouring files, such as caption instead of FuncName and adapter instead of command.

Reusing group as a name is fine only because the two foreach loops are separate scopes. The first loop's group variable is not visible in the second, so the compiler won't complain. I also need to check that nothing else in the method declares group in an enclosing scope.

Everything else must stay identical. The ordering by NozzleDiameter, the ContainsKey checks, the null ItemsSource when a type has no diameter list, and selecting index 0 when items exist all remain as they are. Since behavior doesn't change, a test should pin the existing behavior. Confirming should still raise ConfirmClickEvent with the page as the source. Choosing a jet type should still fill the diameter box in ascending order and select the smallest diameter. A type with no diameters should leave the box empty with nothing selected.